On the timesheet screen, tapping KAYDET again for an entry that already exists should show "Bu puantaja ait kayıt vardır." again even when the phone cannot reach the server. Also, after an update succeeds, the SİL button should no longer be shown, so it cannot be tapped on a stale record.

Right now the timesheet test saves an entry, gets the duplicate warning and confirms that one record with 8 hours at "Merkez" exists. I want the form to already know that this entry is a duplicate, so a second save with no connection shows the same warning instead of failing on the network call. That probably means the duplicate check has to run against data the form already holds, before any request is sent. I will verify this with the new `Ortam.Sunucusuz` helper, which points `Methods.url` and the environment variable at a free local port and restores them afterwards. The test should count exactly two warning lines in `cihaz.Cikti`.

For the update flow, after "Güncelleme başarılı" the form apparently keeps edit mode and the delete button stays visible. The form should leave edit mode, so "SİL" is no longer in `cihaz.Ekran`. The later steps go back, reopen "Merkez" and delete it. Those steps still need SİL to appear once the record is reopened, and the test already covers that.